The report forms check a style code by passing no flag, or an empty one, and nothing pins down what that check accepts. It should behave like ELSE, looking only at the dyeing and printing style tables, so a knit-only style is refused on those forms.

The style tests cover CHECK_STYLE with the COVER flag and with ELSE. ELSE is expected to accept "PR-2002" and reject "KN-3001", which COVER accepts, so ELSE reads only the dyeing and printing tables. The report forms call the check without a flag, and no test covers that call. If the no-flag path ever fell through to the COVER lookup, those forms would quietly accept knit styles. I want that path to match ELSE and to be fixed in place.

I'm adding the assertions to the existing test and widening its comment to say that no flag is treated like ELSE. The test needs two forms of the call. An explicit empty flag with "ST-1001" should pass; that style probably sits in the dyeing or printing table. The one-argument call with "KN-3001" should fail. The one-argument form only compiles if the second and third parameters of CHECK_STYLE are optional, so I still need to check the signature and give those parameters defaults if they lack them.